When a texture handle has been freed and a later texture load reuses it, the new texture is filed one slot off from that handle. The handle then points at the wrong texture, or at nothing. Reused handles should refer to the texture just loaded, like fresh ones do.

When the free list is not empty, the loader pops a handle into `back` from `freeTextures`. It stores the texture at `maTextureList[back]` and returns `back` as the index. Handles count from 1, so handle `back` lives at slot `back - 1`. The reuse path writes one slot too far. It overwrites another texture's entry, or runs past the end of the list if the freed handle was the last one. Meanwhile the freed handle's own slot keeps its stale entry. The fix is to store at `back - 1` and still return `back`. I could instead push zero-based slots onto `freeTextures`. But whatever frees a texture probably pushes the public handle, so changing the free-list convention would ripple further. The fresh-load path and every lookup by handle should already subtract one, but I still need to check that they do.

The test has to pin down two things. First, pushing a loaded handle onto `Texture.freeTextures` and loading again hands back the same handle. Second, that reused handle actually works, which I check by texturing the land with it before rendering.